The controllers clrLANVILIX_293_Cargo and clrLANVILIX_293_Verba are getting their own screens, the 293 Cargo and Verba grids. TceRJForms has no entries for them, so code that opens forms through that class cannot reach them. Both screens should be reachable there, as every other form is.

TceRJForms is a Friend class of Shared properties. Each property's getter returns the matching My.Forms default instance and its setter assigns back to it. Callers probably open and reset screens through it rather than through My.Forms directly. The two new forms, frmLANVILIX_293_Cargo and frmLANVILIX_293_Verba, both implement ISUFormControlado over their 293 controllers. Until they have matching properties here, anything that follows the usual pattern cannot compile against them.

I am adding two more properties in the same Get/Set shape, placed after the last existing one. I am not adding a different helper because the class is plainly a uniform lookup table. The setter matters because assigning Nothing through My.Forms probably disposes the default instance, so the next get builds a fresh form. That form then lazily creates a new controller through Controlador. A test should check that each property returns the same instance as My.Forms. It should also check that setting it to Nothing gives a new instance with its own controller on the next read. The menu or launcher code that opens these screens still needs a look, to confirm it uses these names.